The participant property enum in the session service lacks several member names that other parts of the code use, such as direction, web collaboration address, talking indicators, mute-change notifications and type. Those references fail to compile. The enum should accept every name they use. Where a name refers to an existing property under a different label, it should mean exactly the same value, so that comparisons and switches keep working.

Today the participant property enum ends at ParticipantVideoActivity. Code elsewhere refers to members it does not have. Some are genuinely new notions: ActiveAudioInputTalking, ActiveAudioOutputTalking, Direction, ParticipantDirection, LocallyModeratedChanged, ParticipantMutedChange, Type and WebCollaborationAddress. Others are just different spellings of properties the enum already has: AudioMute and IsParticipantAudioMuted mean IsMuted, ParticipantParticipationState means ParticipationState, ParticipationStartTime means StartTime, and VideoMute means IsVideoMuted. I could rename the callers, but the same pattern applies across many enums, including the conference property enum and the media-type enum, so I'll extend each enum in the same way.

The new distinct names go at the end so existing ordinal values don't shift. That matters if anything stores or casts these values as integers, which still needs a look. I'll declare each synonym as an alias pointing at the existing member rather than as a fresh value, so it compares equal to that member. A caveat is that a switch with case labels for both an alias and its target won't compile, so switch statements need checking. Enum.ToString and GetName may return either name for an aliased value. A test should assert that each alias equals its target and that existing members keep their numeric values.